The address book handling has three problems. Reading a file fills the in-memory common list with every slot up to commonMax, empty ones included, instead of only the commonNum entries in use. Saving returns before the file is written, so callers can read a stale file or the process can exit mid-write, and any exception during the write is lost. The address book XML export always emits two entries whatever the real count. Reads, saves and exports should reflect the actual data.

On read, the loop over common entries runs j from 0 to commonMax. That puts empty slots into _commons, so the list length no longer matches commonNum. Later writes or exports that walk _commons would then treat the padding as real entries. The groups section just before this already reads only the used entries and then advances offset past the unused GroupMax minus GroupNum slots. I will make commons follow the same rule and bound the loop by commonNum. I still need to check that the code after the loop advances offset by the empty commonMax minus commonNum slots, so the following sections stay aligned.

For writing, the public method starts a background thread on WriteFile and returns at once. The file may not exist yet when the call returns, and because the thread is a background one, process exit kills it. I could call WriteFile directly instead. The smaller change is to keep the thread and Join it before returning, which makes the call synchronous. An exception on that thread would otherwise be unhandled and could take down the process. So I wrap the body of WriteFile in a try/catch that logs through FileLog.SaveLog. This means a failed write is logged rather than thrown to the caller. That is acceptable, but it is worth noting.

The XML export loop is hard-coded to i < 2. That breaks with fewer than two entries and drops any beyond two. It should iterate _adds.Count.

Tests should cover three cases:
- A file with commonNum smaller than commonMax loads exactly commonNum commons, and the sections after it still parse correctly.
- After the write call returns, the file exists with the right MD5 header.
- Export with zero, one and three address entries produces the matching number of addbook elements.